The time tests cover cash over a short wait but never let a whole day run out. We need coverage that a full day ends in the night event, and that dismissing it starts the next day with the counter and clock reset. A break in this cycle stops every save.

The existing TimeTests case continues a save, shows Tramp and checks the cash text. Nothing drives the clock past the end of a day. I want a test that continues a save with saveExists set, waits 460, and shows NightEvent. It then clicks the night event's resumeButton, waits 30 more, and shows TimeManager and GameManager. It should assert three things: the NightEvent titleText reads "Another  day  is  over..." with its doubled spaces, GameManager.dayCount is "1", and TimeManager.theDayTimeText is "RUSH HOUR".

For this to run, the scene setup needs more than it has today. NightEventManager needs real street and shelter night events, since a night can probably be picked from either list. TimerTextColourPulse and Car also have to be added as blank managers, because the day rollover probably reaches them. TradeDetails becoming a struct is probably related too. The wait figures are a guess for now: 460 must be enough to end the day, and 30 must be short enough to still land in rush hour. I'll check both against TimeManager before I rely on them.